The mission tests have helpers that start a scouting job, walk the player, open the dev panel, retreat at the van and read mission-summary rows. Only the mission test class can use them, so a new combat test cannot. That test needs a seeded scouting job, the sidearm, a spiderling shot dead, then a retreat, with the summary checked for the kill and the XP. The retreat is also fragile: it holds A for a fixed four seconds and assumes the van lies in that direction. After a fight the player can be anywhere, so the retreat should reach the van from any position.

Right now StartScoutingJob, Walk, DevPanel, Retreat, Row and the Summary property are private members of MissionTests. StartScoutingJob starts a new game, enables cheat mode and buys the scouting unlock. It then clicks the first active scouting offer on the job board, starts it, runs 15 seconds and asserts the game is in a mission. Retreat calls Walk(KeyCode.A, 4f), presses I, clicks UI/Main/TrunkInventory/RetreatButton and runs 20 seconds. That only works when the player has not moved since spawning. A combat test sidesteps with D to find targets, so a fixed walk west will probably miss the trunk, and the Retreat button click will fail.

I'm moving all of these helpers onto the shared PlayTest base. The instance methods become protected, the static helpers become protected static, and I delete the copies from MissionTests. A separate helper class would also work, but these helpers already rely on base members like StartGame, NewGame, Click, Player and Data, and every play-test class derives from PlayTest anyway. For Retreat I read the player transform and the TrunkInventoryController's position. Then I take short 0.2-second Walk steps along whichever axis, x or z, has the larger gap, until the player is within 2.5 units. The loop is capped at 100 steps so a blocked path ends in the existing button assert rather than hanging. Walls could still stop this greedy walk, which the cap at least contains.

The mission tests already call these helpers, so they should keep passing with the new Retreat, including from spawn. The new CombatTests seeds Random with 7, draws the gun, shoots until one spiderling is gone, then retreats. It checks that the summary's Enemies Killed reads "1" and that XP Gained matches the change in experience. That exercises the new Retreat from a moved position.